Changing bitmap paths on a material that has no appearance asset fails. The edit scope is opened only when an appearance asset exists, but it is always committed, even when it was never started. Such materials should be processed cleanly, with no error and no stray edit-scope call.

The method looks up the AppearanceAssetElement from material.AppearanceAssetId, and the result can be null. The existing comment says the edit scope is started only when that element exists. Yet at the end of the transaction block, editScope.Commit(true) runs unconditionally. For a material without an appearance asset, that means committing a scope that was never started. Revit probably throws there, which would abort the transaction and the whole bitmap-path change. My fix guards the commit with the same null check that decides whether the scope starts, and updates the comment to match. I'm keeping the commit inside the transaction and before t.Commit(), because the scope has to close before its enclosing transaction.

Another option would be to skip the transaction entirely when there is no asset. But the transaction body may do other work, so I'd rather not restructure it. A test should run this on a material with no appearance asset and expect no exception and a committed transaction. It should also check that a material with an asset still gets its paths updated.